The repository classes in the data access layer compare SqlException numbers and states against bare literals: 50000 for errors raised by sprocs, state 1 for validation and state 2 for concurrency. The same magic numbers appear in many places. Give them shared, meaningful names so the sproc error contract is readable and defined once, with behaviour left unchanged.

Each repository's HandleSqlException checks ex.Number against 50000, the number for errors the sprocs raise with RAISERROR. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. Any other state falls through. The literals are copied into every repository, and some use a switch while one uses if statements. Nothing ties them to the sproc convention, so a reader has to infer it from comments. A per-class private constant would still duplicate the values. I'll put them in a shared SQLServer.ErrorCodes type as SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They must be compile-time constants of integer type so they still work as case labels against ex.State, which is a byte.

This is only a rename. The colon-splitting quirks stay as they are: a message with no colon still throws IndexOutOfRangeException, and an unknown parameter name still makes the mapper throw ArgumentException. The other repositories need the same substitution, and any remaining literal uses probably still need a look. Tests should confirm that number 50000 with state 1 still yields a validation exception, state 2 a concurrency exception, and other states fall through.